Opening a selected workflow instance that has no associated workflow document crashes the screen's data load. Such instances should still load and display normally, with the document's data model loaded only when a document record actually exists.

Today, when a workflow instance is selected, OnLoadDataAndUpdateUI runs the base load. It then always calls LoadDataModelForDocumentAndUpdateView with WorkflowDocumentRecord.Content.ItemNo and WorkflowDocumentRecord.ContextId. Some instances probably carry no document record. For those, dereferencing WorkflowDocumentRecord throws a null reference after the base load has already run, so the view is left half-updated or the load fails. I'll read the record into a local, check it for null, and load the document's data model only when it is present. The base load still runs first either way. I'm not adding an else branch, because the existing else belongs to the case where no instance is selected at all, which is a different situation.

The guard doesn't cover Content being null on a record that does exist. I'd want to check whether that can happen before deciding to guard it too. A test should cover three cases: an instance with a null WorkflowDocumentRecord finishes loading without an exception and never calls the document model load, an instance with a record still loads using its ItemNo and ContextId, and the no-selection path behaves as before.